PageHelper's coordinate and page-inheritance helpers have names that say nothing about what they do: DisableActivator, ShowTemplate, BuildNode, ExitDrive and others. Callers cannot tell which way a conversion goes. The helpers should carry names that describe their behaviour, so that code using them reads correctly and is easier to maintain.

In this file, the clip rectangle's two corners go through PageHelper.DisableActivator together with the page box values l, b, r, t and the /Rotate entry. The result builds a PdfStandardRectangle. So this call turns visual coordinates into page coordinates, but its name doesn't say that. Annotation and page code makes the same mistake with ShowTemplate for the reverse direction and BuildNode for rectangles. ExitDrive reads inherited box entries, and DisconnectEditor runs on the page's resources. I'm giving the point and rectangle forms the shared names VisualToPage and PageToVisual. Overloads keep the API small and make the direction obvious. I'm renaming rather than adding wrappers, so two names for one operation don't survive side by side.

The rename touches these callers: this file, the line, polygon and ink annotations, page loading, rectangle setters, and the redactor. Other callers across the project still need a check for leftover references. Behaviour shouldn't change, so existing tests are the main guard. I'd still add a round-trip test with a rotated page: VisualToPage followed by PageToVisual should return the original point and rectangle.